The server picker skips servers. Each page shows eight cells, but "next" moves on by ten entries. On the second page the list starts at the eleventh server, so the ninth and tenth servers never appear anywhere and players cannot choose them. The last-page limit is also worked out at ten per page. Paging should move on by exactly one screen of cells so that every server in the list can be reached. A test should guard this through the real login flow.

In SelectServer, the cell loop runs i from 1 to 8 and computes the entry as i + page * 10. The page clamp uses (GetServerCount() - 1)/10. Because the step is ten and there are only eight cells, entries at offsets 8 and 9 of each block of ten are never drawn. The existing comment already admits this: servers[8] and [9] never appear. The fix is to make the page size match the cell count. I want the step to be 8 in both places, the index and the last-page calculation. If only one of them changes, the page clamp either cuts off the last page or allows an empty page past the end. I'll correct the comments to match, including the worked example, where 25 servers now gives (25-1)/8 = 3. The 0-server case still truncates to 0. I'm keeping the literal 8 rather than adding a shared constant. The loop bound i < 9 is already a literal, and the change should stay small. Deriving the size from serverBtn's length is an option if that array is reliably sized, but that still needs a look.

The test goes through the real flow. It registers an account, and the login reply carries ten servers named S1 to S10. The test then opens the select-server frame, checks that cell 1 reads S1, and clicks Btn_next. After that, cell 1 must read S9 and cell 2 must read S10. This catches the exact entries the old stride of ten lost. Ten servers with a stride of ten gives a last page index of 0, so the next click would have been clamped. With a stride of eight the last page index is 1 and the page can advance. Cells 3 to 8 on that page should be hidden by the existing past-the-end logic. I'm not asserting that here.